The XLS invoice reader for the eFirma format cannot tell which products carry serial numbers. Importing an XLS invoice should recognise a sheet with serial numbers and return the invoice number plus, per line, product ID, part number, serial number and product name, so serial numbers need not be typed in by hand.

The test class already builds readers with Czytacz(...) and checks file validity through SprawdzPoprawnoscPliku. For the eFirma XLS variant I need SprawdzPoprawnoscPliku to accept a workbook that contains serial-number data and reject an unrelated XLS. I also need PobierzDodatkoweInfoDokumencie to fill DodatkoweInfoDokumentu with NumerFaktury and TowaryZNumerami, where each entry has ProductId, PartNumber, NumerSeryjny and NazwaTowaru. The reader for this format probably lacks both today, so the XLS reader, and possibly the info types, still need a look and an extension.

The test pins the invoice number "FX/9/2024" and the order of two items. It also pins that a serial number with inner spaces, "SN 001 002", comes through unchanged, not split or trimmed into parts. Two fixtures are needed, numery.xls and inne.xls. The negative case matters because format detection must stay strict. Otherwise the reader could claim files that belong to other readers.